The loop that saves laundry outlet mappings writes out the same parameter list, hospital, type and code, twice: once for the insert of new entries and once for the delete of removed ones. The two copies can drift apart, and the code is harder to read than it needs to be. Please tidy this so the parameters are defined once per entry, with no change in what the save does or in what ends up in the database.

For each LaundryOutletMappingDTO drawn from the department, nursing station, theatre and other lists, the loop works out a `code`. That is the DpCode when Type is "D" and the OuCode otherwise. It then builds an inline array of name/value pairs, hospital → MultiHospitalCode, type → entry.Type, code → code, in two places. One is the INSERT used when Saved = 0 and Removed = 0. The other is the DELETE used when Saved = 1 and Removed = 1. The two arrays are the same, so there is no bug yet. The risk is that someone edits one parameter list and forgets the other.

My plan is to build one `values` object array per entry, holding the three pairs and the DP/OU selection inline, and pass it to both Database.Command calls. The separate `code` local then goes away because nothing else uses it. I could pull the whole save into a helper, but that is more than this cleanup needs. Sharing the array keeps the SQL text where it is, so each statement can still be read on its own.

The array is built for every entry, including ones that fall into neither branch, such as Saved = 1 with Removed = 0. That allocation is cheap and does not change behaviour. The pair order stays hospital, type, code, which is probably how Database.Command reads its arguments. It is worth checking that Database.Command does not mutate the array, since the same array is now handed to either call. A test should save one new "D" entry and one new outlet entry, then remove a saved one. It should confirm that dp_code and ou_code are filled as before and that the delete still matches its row through COALESCE.